Two things in the leaderboard flow are wrong. Each scoreboard row's random frame is picked using the length of one sprite array but read from another, so it can go out of range or never use some frames. Also, after a Facebook score submit finishes, the success flag is never set on success, so a good post can be reported as failed or a stale result reused. Frames should always be valid picks and each submit should report its own outcome.

In both scoreboard loops, the overlay frame is chosen with Random.Range(0, bingkai.Length) but indexes demiBingkai. The integer Random.Range excludes its upper bound, so the index is only safe if bingkai is no longer than demiBingkai. If bingkai is longer, the lookup can throw. If it is shorter, some frames are never shown. I want the bound taken from the same array that is indexed. The frame and box sprite arrays are being renamed to welvevioBingkai and welvevioBox in the shared fields and in the gallery code, so the scoreboard should use welvevioBingkai for both the index and its length. I still need to check that nothing else refers to the old names.

OnRequestSubmitFinish only writes IsSuscces = false when result.Error is non-null. On success it leaves the field alone, so RequestSubmitScore, which reads the flag once IsRequesting clears, sees whatever was there before. That is false by default, or a leftover value unless something else sets it. I could reset the flag before each request, but assigning IsSuscces = result.Error == null in the callback records the outcome of this request directly, whatever the earlier state. A test should cover a failed submit followed by a successful one and check that the second reads as success. It should also check that every frame index stays within welvevioBingkai.